The shared image resources have been renamed and consolidated, so the ribbon's PBX manager button, and other places in the app, still point at image properties whose names no longer match. The code should use the current resource names so the project builds and the icons keep showing.

The ribbon setup builds btnPbxManager through createButton<BarButtonItem>, passing the display string, a small image and a large image. The small image is Resources.pbx_16px. The resource set has been reworked, and the small PBX bitmap is now exposed as Resources.pbx, while pbx_32px keeps its name. Related code elsewhere shows the same pattern: Delete_16x becomes Delete, and MenuItem_16x becomes menuItem_16x. The simplest fix is to point the call at the new property. I am not bringing back an alias under the old name, because that would keep two names for one image.

Only the small image changes. The 32px image and the other buttons keep their current resource names. I still need to check that the bitmap behind Resources.pbx really is 16px, so the small ribbon slot does not scale it. I also need to search the rest of the project for any remaining uses of pbx_16px. There is little to unit-test here. Compiling and checking that the button shows an icon in both ribbon sizes is the useful check.